In CaixaCabo, the private field that records whether a smash-button minigame is in progress is named like a noun, not a yes/no state. Next to calls such as MiniGameGenerator.Generate and objects like miniGameObject, it is easy to misread as a reference to the minigame itself. Please rename it so it clearly reads as a boolean state. Behaviour must not change.

The class keeps a private bool, miniGame, that stops X in Update from starting a second smash-button minigame while one is pending. It is set to true when OnTriggerEnter starts a minigame on a live cable (caboEletrocutado.isLigado). It is set to true again when Update starts one on the "XP1" button, and Update checks it before doing so. OnResult clears it whatever the outcome. Close by sits a local called miniGameObject, which holds the object Generate returns. So "miniGame" looks more like a handle to that object than a flag. Renaming it to isMiniGame follows the is-prefix convention already used in caboEletrocutado.isLigado, and the condition !isMiniGame now reads as a plain question.

The field is private, so every use lives in this class. They are the declaration, the assignment in OnTriggerEnter, the check and the assignment in Update, and the reset in OnResult. The comment in Update names the flag too, so it needs the new name, or it will point at something that no longer exists. Since nothing is serialized (the field is private and not marked for serialization), probably no scene or prefab data depends on the old name. This is a pure rename with no change in logic. Any test would only check what already holds: X cannot start a second minigame until OnResult has run.